The assisted-inject code selects a factory by switching on the AssistedFactoryType enum. Those switches still use the old short member names: Concrete, Base, AnnotatedClass and AnnotatedInstance. The enum members are being renamed so that each one matches the kind of factory info it carries (concrete factory, base factory data, annotated-class interface factory data, annotated-instance interface factory data). Until every switch uses the new names, the project does not build. Creating factories and resolving implementation types must keep working exactly as before for all four kinds. The only visible difference should be the naming.

In this file, four methods switch on attribute.FactoryType. Two of them build a factory through the Create overloads. For the concrete case they pass ConcreteFactoryInfo.ImplementationType. For the base case they pass BaseFactoryInfo.BaseType. For the annotated-class case they pass AnnotatedClassInterfaceFactoryInfo's BaseType together with its AnnotationType. For the annotated-instance case they pass AnnotatedInstanceInterfaceFactoryInfo's BaseType together with its AnnotationInstance. The other two methods return the ImplementationType from whichever info object matches the case. Every branch refers to the enum members by their short names.

The enum is being renamed to ConcreteFactory, BaseFactoryData, AnnotatedClassInterfaceFactoryData and AnnotatedInstanceInterfaceFactoryData. The new names line up more closely with the info objects on the attribute. Once the enum changes, each of these case labels stops compiling. The fix is mechanical: swap each old label for its new counterpart and leave the branch bodies alone. The mapping has to stay one-to-one. Concrete becomes ConcreteFactory, Base becomes BaseFactoryData, AnnotatedClass becomes AnnotatedClassInterfaceFactoryData, and AnnotatedInstance becomes AnnotatedInstanceInterfaceFactoryData. A mix-up here could still compile but would read the wrong info object.

I could keep the old names as obsolete aliases on the enum so that existing switches keep compiling. That would leave two names for each value and blur the purpose of the rename. It would also make switch statements awkward, because the same value would have duplicate case labels available. Updating the call sites directly keeps things clear.

The code after each switch (the fall-through after the last case) is not being touched, so whatever these methods do for an unmatched value stays as it is. I am not changing the numeric values of the enum here. If that enum is ever serialized or persisted by number, the rename on its own should not matter, but its definition still needs a look to confirm the ordering stays the same.

Other places that reference AssistedFactoryType also need updating. These probably include the attribute that sets FactoryType in its constructors, plus any tests or binding code that compare against the members. A project-wide search for the four old names should find them all. The compiler will report anything I miss.

For tests, I want each of the four attribute kinds to go through both Create paths and both implementation-type lookups. Each should produce a factory built from the right info object and return the expected ImplementationType. That pins down the label mapping, so an accidental swap between the two annotated variants would fail a test rather than slip through silently.